In the friend table script, the loops over dicFriendTableList that release each entry and start its texture coroutine copy every value into a throwaway local before using it. This noise makes simple loops harder to read. The same pattern appears in the mailbox, score and profile image scripts. The loops should read directly, with no change in behaviour.

Both loops in UserFriendTableScript walk dicFriendTableList. Inside each loop body, the code declares a UserFriendTable local (TableInfo in one loop, FriendTable in the other) and assigns kvp.Value to it. It then calls Release() in the first loop, or passes SetUserTexture() to StartCoroutine in the second. That local does nothing. I can call both methods on kvp.Value directly and save three lines per loop without changing which object each call reaches. I am leaving the foreach over KeyValuePair as it is. Switching to iterating over dicFriendTableList.Values would be a larger rewrite than this cleanup needs.

One case deserves a check. If UserFriendTable is a struct, calling Release() on kvp.Value runs it on a copy, just as calling it on the local copy did. So behaviour matches either way, but the declaration is worth confirming. The same edit also goes into the mailbox, score and profile image scripts. No new test is needed. The existing release and texture-loading paths should still run once per entry.